There is no test showing that the encounter sectors work: the contraband station's investigator, the infected flagship's fighters, and the desert hub's worm. A test is wanted that warps the player ship into each of these sectors and checks each one's behaviour, so breakage shows up.

BridgeJobsTests already has two helpers that do most of the travel work, but both are private statics. WarpTo has the master call the NetworkBeginWarp RPC to all players, then steps until the local player's LoadedHubID matches the target, then finishes the jump. QuietNeighbour picks a neighbour whose VisualIndication is NONE, preferring the one with the fewest ships waiting in it. A new galaxy test in AIGalaxyJobsTests needs the same two things: a plain neighbour it can recast as a contraband station or an infected flagship, and a warp into it. Copying the helpers would let the two versions drift apart. Moving them into a shared class would be more work than the need justifies. So I am only making both internal and leaving their bodies as they are.

Making them internal changes no behaviour. The edge cases belong to the caller. QuietNeighbour calls First, so it would throw if a hub had no plain neighbour. The new test also chains neighbours from the station, so that chain probably wants a check. The test itself should pin down four things: the investigator boards at the ship's teleporter, the "Search Complete!" warning appears, a fighter retargets the player ship after being hit, and the worm is parented under the planet root with its renderer hidden.